Lua timers that scripts register never fire while the game runs, because nothing advances them from the game loop. Timed Lua logic such as delays and one-shot callbacks silently does nothing. Timers should fire once when their interval elapses and not repeat afterwards.

CGameRoot currently registers only CNetSys across the PreLoad, Login, Initial, PreMatch and Match states. Nothing registered there drives the Lua side each frame, so a callback handed to LuaTimer.add is probably never ticked, and the timer never comes due. I think the natural home for the per-frame Lua work is CSluaSys. I'll register it in CGameRoot next to CNetSys for the same set of states, instead of adding a separate MonoBehaviour that ticks timers by itself. That keeps lifetime tied to the state machine the rest of the systems use. I still need to confirm that CSluaSys's per-frame hook actually advances LuaTimer.

The test creates a GameRoot object carrying CGameRoot, adds a 200 ms timer, and steps PlayerLoop in 0.05 s frames. It asserts the callback fires within 20 frames. It then runs 10 more frames and checks the count stays at 1, which pins down that the timer fires and does not fire again in those frames.